When reading or writing the audio config file fails partway, for example if the JSON parse throws or the write of downloaded data fails, the file handle stays open. That can lock the file and block later saves or reads. The config file should always be released, even on error.

Right now AudioConfigCtl opens the config with File.OpenText and closes it by hand, calling reader.Close and sr.Close after JsonMapper.ToObject. The save path does the same with File.Create, Fs.Write and Fs.Close. If ToObject or Write throws, control jumps to the catch blocks and the Close calls never run. The StreamReader or FileStream then waits for finalization. On some platforms that keeps the file locked, so the next save of the same path can fail.

I'll wrap each stream in a using block so it is disposed on every exit path. The explicit Close calls can stay, because closing twice is harmless. I'm choosing using over adding finally blocks because it is shorter. ItemConfigCtl and IconCtrl follow the same open/write/close pattern and need the same fix. A test should make parsing throw on malformed JSON and then check that the file can be overwritten right away.